Code elsewhere in the aperture commands needs a set of short entry points into this class, and they do not exist yet. Today the class can only look things up, such as the aperture that owns a window sill. Callers have no simple way to select an aperture, dormer or wall, delete apertures or dormers, remove or clear roof bevels, close an open wall chain, open the dormer view, start the corridor tool, or find the roof corner mural standing against a wall. Each action that changes the model should be undoable, as the matching menu command is.

Right now this static class holds lookup helpers only. The part I am working next to loops over apertures and returns the one whose dependent window sill, taken from ConstructionShell.GetDependentWidowSill, matches the sill it was given. Otherwise it returns null. Nothing here selects, deletes or switches views. Callers elsewhere in the commands probably expect short static entry points for those actions, so I am adding them here. They follow the same naming as the other members of this class. The names are terse and their meaning is unclear from the names alone, so each one gets a summary comment saying what it does.

Each entry point that changes the model builds the existing command object and calls Invoke(true). That covers ApertureSelectCommand2, SelectDormerCommand, SelectWall, RemoveApertureCommand, DeleteDormerCommand, RemoveRoofBevelCommand, ClearRoofBevelsCommand and JoinKnotsCommand. I could write to the selection or the model directly, but then undo, redo and the command's own enabling checks would be skipped. Going through the commands keeps each helper identical to the menu action it mirrors. Where the command wants a caption, I pass the matching CommandsStrings entry: REMOVE_APERTURE, REMOVE_ROOFDORMER, REMOVE_ROOFBEVEL, CLEAR_ROOF, CLOSE_ROOM. The selection commands that only take a caption alongside their target get string.Empty.

Some names are overloaded, which is fine because the parameter lists differ. aav takes either an aperture plus an append flag, or a dormer. aba takes either an aperture to delete, or no arguments and then returns Get.CurRoofUIElement, the roof element currently being worked on.

Two helpers do not use the command pattern. The dormer view goes through Get.OperationManager.Execute with the "void ChangeViewMode(ViewMode)" operation and ViewModes.RoofDormerView. That name has to exist in ViewModes, so the enum gains it as an alias of RoofDormer, together with many other alias names. The enum's comment on the bit range also gets corrected. Some callers pass ViewModes values where an int is expected: the elevation page call now casts ViewModes.ElevationView to int. The corridor helper only switches the tool with Get.UIManager.SetCurrentToolType(ToolTypes.DefiningCorridor), and that tool type still needs a check to confirm it exists. New using directives bring in Connectors, RoofDormers, Framework.UI and Framework.UI.Tools.

FindRoofCornerMural has real logic. It returns null when the wall is null or there is no current level. Otherwise it walks every room of Get.CurLevel, asks ConnectorUtil.GetConnectedElements(wall, room) for the elements connected to the wall in that room, and returns the first RoofCornerMural it meets. It looks at rooms in the level's order, so if more than one room has a corner mural against the wall, the first match wins. I think that is acceptable, because a given wall probably has at most one. A wall on another level is not found, because only the current level is searched.

A test should pin down the following. FindRoofCornerMural returns null for a null wall and when there is no level. It returns the mural connected to the wall, and null when the wall only has other kinds of room elements. For the command helpers, selecting an aperture with append set should add it to the existing selection rather than replace it. Each delete, remove-bevel, clear-bevels and close-room helper should leave one undo step that restores the previous state.